Several parts of the solution (among them 003, 004, 007, 010, 013, 014, 024 and 025) do not compile against the framework. They refer to members of its enums that do not exist. Examples are the keys for a form's title, help file, help topic, verify setting, map name and configuration node, the positions of the layers and the error in GetApLayersByCollection's result, the error number of a cancelled form, and the table-name constants. Each of these names a concept the framework already has a key or value for. I want these names to resolve to those existing keys and values, so that the parts build and read and write the same settings as the rest of the framework.

The framework class, probably ApConfigWork, keeps its vocabulary in enums. FrameWorkReturns holds the positions of a call's result, with ApErrorObj = 1. ApProgConstants holds E_HYDROIDTABLENAME = 0, E_LAYERKEYTABLENAME = 1, E_QT, E_OTHERS and E_DATAPATH. ApErrors ends with E_GeneralFailure and E_OtherInputFormError and also has E_OperationCancelled. A large key-constant enum, probably ApKeyConstants, holds E_Title, E_HelpFileName, E_HelpTopic, E_Verify, E_MapName, E_ConfigNodeName, E_LayersNode and the other E_ keys. That enum already carries a few alternative names, such as eMapName = E_MapName, eHelpTopic = E_HelpTopic and resKeySbProgram = E_HelpTopic.

The parts that fail spell these same concepts in their own ways. For the dialog title alone they use SCB_TOOLNAME, ap_KeyCaption, cApKey_Caption, ApLayersTitle, K_Title, kTitle, K_PopTitle and many more. Part 004 also wants LookupKey and IdfMapUniqueID for the two table-name constants. Part 007 wants names for the two slots of GetApLayersByCollection's result. Part 025 wants a cancel error number, plus a verify mode with two values. Each of these names points to a value the framework already uses, so no new behaviour is needed, only more names.

There are other ways to do this. I could rewrite every caller to the canonical E_ names, or add separate constant modules. Rewriting touches many scattered parts and invites mistakes. Separate modules would still need the qualified names the parts already use. Enum members that equal an existing member fit the pattern the key enum already follows with eMapName and eHelpTopic. Each alias keeps the same numeric value, so GetResString and any dictionary keyed by these values keep working unchanged. Where a part needs its own enum type rather than a member, I add small enums: ApFunctionsResults mapped onto FrameWorkReturns, ApErrorNumber with K_ERROR_CANCEL equal to E_OperationCancelled, and ApVerify with VerifyOnly = 0 and StartWithDefaults = 1.

Some cases need care. Debug level has no existing key, so E_DebugLevel takes the new value 161. GetResString has no case for it, so an item stored under it goes in without a key, and I will check that 161 does not collide with any existing member. defaultOperationCancelledMsg takes its value from ApErrors.E_OperationCancelled, which crosses enums; that number may coincide with an unrelated key, so it needs a look. Duplicate values also make Enum.ToString and GetName ambiguous for those values. Any code that prints or parses key names probably needs checking.

The enums alone do not unblock the parts. ApLayers needs an Add overload keyed by the layer's TagName, plus an ApLayerNotThere enum. A shared enums module needs ApDictionaryKeyConstants, eProgDebugLevel.K_NoDebug and enumDataSetOpenType. The configuration class needs a CreateUniqueIdTables overload, pXMLMgr, iProgDebug, and GetAppConst, which maps the two table constants to their resource strings. ArcHydroOp needs an UpdateRASFlow that reports why the flow file is not updated. A doStreamstatsCreate3DLine wrapper is also needed.

A test should first confirm that these parts compile. It should then pin down the aliases: a sample of them equals their target (K_Title and E_Title, LookupKey and E_LAYERKEYTABLENAME, IdfMapUniqueID and E_HYDROIDTABLENAME), and the result-position enums equal FrameWorkReturns. It should also check that E_DebugLevel differs from every other key, and that GetAppConst returns the two table names and an empty string otherwise.